The networked player script carries some leftover clutter. There are temporary variables and a field that do nothing. There are locals that are assigned and never read, and values that are copied only so the copy can be used once. Examples are the bullet prefab copied into a field before each Instantiate, a materials array fetched and thrown away, and a position rebuilt component by component before it is sent. The clutter triggers compiler warnings and makes the RPC and serialization code harder to read. I want it cleaned up so the script reads plainly, with gameplay and network behaviour exactly unchanged.

Today NetworkedPlayer keeps a private tempBullet field. Both the Fire and FireShotgun RPCs assign bullet_main to it and then instantiate from it. Nothing else reads that field between those two steps, so it is just a second name for the prefab. Other spots follow the same pattern. GetPlayerNameText starts a string as empty, overwrites it with the TextMesh text, and returns it. The exp-adding method copies PlayerGlobalVariables.exp into temp before adding e. The colour-setting code reads the MeshRenderer materials into wall_m and never uses it, then reads materials[1] separately. SetLook declares wall_colour_mask and never touches it. The local-player setup builds a zero Vector3 in a local just to assign localPosition. OnPhotonSerializeView rebuilds playerGlobal.position from its x, y and z before calling SendNext.

None of these is a bug. Each is a dead store or a needless copy, and together they produce unused-variable warnings and noise in code that matters for networking. I plan to remove each one in place. Each instantiate will use bullet_main directly. The getter will return the text directly. The exp update will happen in a single assignment. The unused locals and the field will go.

I'll keep the change strictly local. One might be tempted to fold the three shotgun Instantiate calls into a loop, or to replace new Vector3(0, 0, 0) with Vector3.zero. I'll hold off on that, because the aim is removing dead code, not reshaping logic. Reformatting also makes it harder to confirm that behaviour is identical.

A few edge cases need checking. Sending playerGlobal.position directly instead of a freshly built Vector3 gives the same value, since Vector3 is a struct copied on read. The order and count of SendNext calls stay the same, so the receiving side is unaffected. Dropping the wall_m read removes one extra materials access. In Unity, reading .materials creates material instances, but the following materials[1] read on the same renderer still does that, so the observable result is the same. The tempBullet field is private, so nothing outside the class can depend on it. I should still search the rest of this file for any leftover reference before deleting the field. The exp update still reads and writes the same static once, and stays guarded by photonView.isMine.

The same tempBullet pattern and similar dead locals exist in Training_Dummy, NPC, SinglePlayer, UserTeleport, Bullet_Hit and Client, so I'll clean them consistently. Behaviour should not change, so any test is a regression check. Firing from each gun, locally and over the network, should still spawn the same number of bullets with the same names and speeds. A remote player's position and rotation should still sync correctly. GetPlayerNameText should return the TextMesh contents. Adding experience should raise exp by exactly e, and only for the owning view.